The status reporter only tracks the frequency-reference state: whether the external reference is valid and present, and whether the reference is unlocked. The transceiver's event handlers also need to report LO unlock and relock, the second-LO lock state, source-frequency unlock, temperature alarm and over-temperature, trigger waiting on the receiver and source, and whether the source is in its control stream. Today there is nowhere to record these conditions, so they cannot be reported or checked. The reporter should hold each one so callers and tests can read the current state.

Right now the reporter keeps a few reference flags, set together in one method. That is the only state it exposes. The module event paths need more than that. A source LO unlock or lock, a temperature alarm and trigger-wait changes have nowhere to land. The source-side tests expect raising Lo1Unlock on the modulator to make StatusReporter.Instance.SourceFrequencyUnlocked true, Lo1Lock to make it false again, and a temperature alarm to show up in TemperatureAlarm.

I am keeping to the same pattern the class already uses: public getters with private setters, plus plain set and clear methods. Condition flags like LO unlock, source-frequency unlock and temperature alarm get a matching set and clear pair. Trigger waiting and control-stream state take a bool, because the caller knows the new value. The second-LO status is an enum value, not a flag. Its type, FrequencyReferenceLockStatus, probably comes from the MockCore namespace, so the file needs that using. I am not wiring these flags into any other reporting path here. The reporter just records state.

Over-temperature only gets a set method. Nothing in this class clears it, so once it is set it stays set until the reporter itself is recreated. I need to check that this matches how callers expect it to behave. The call sites in the transceiver event handlers still need a look, to confirm they call these members by the names I choose. The tests should pin down that lock and unlock events move SourceFrequencyUnlocked both ways, and that a temperature alarm sets TemperatureAlarm.